Printing the terminal cash flow report crashes when the date box holds text that can't be read as a date in the current culture. The conversion throws and the user gets an unhandled error instead of feedback. An unreadable date should be refused with a normal attention message and no print. An empty date should still fall back to the current working date.

Today lnkPrint_Click builds the cFormFields and sets Date from txtDate.Text. When the text is empty it uses Global.GetCurrentWorkingDateTime. Otherwise it calls Convert.ToDateTime, which parses with the current culture and throws on input it can't read. The existing comment even says so. Nothing catches that, so a typo in the date field turns into an exception page rather than a message.

I'll check the text up front with DateTime.TryParse, which follows the same culture rules as Convert.ToDateTime, so anything it accepts converts cleanly later. On failure I'll show wucMessagePanel1 with the MessageTitleAttention title and the ReportErrorPrinting text and return early. A try/catch around the conversion would also work, but validating before any report objects are built keeps the flow simpler. The empty-string path stays unchanged, and I'll update the comment to match. A test should confirm that garbage input shows the message without printing, that an empty date still uses the working date, and that a valid culture-formatted date still prints.